Many source files in the StandardDomain model carry using directives for namespaces they never reference, such as GasLift, Pipeline, Reservoir, Wellbore and Simulate. This clutter triggers analyzer warnings and hides the real dependencies. The unused imports should go, with no change in behaviour.

This file imports a group of StandardDomain namespaces: GasLift, Pipeline, PipelineNetworkSimulation, PipelineSystem, Reservoir, Wellbore and Simulate. As far as I can tell, nothing in its body resolves a type or extension method from any of them. They probably accumulated as code moved between namespaces. The Infrastructure imports (Data, Hosting, System, Toolkit.Common, Transaction, IO) are still needed, so they stay. The same cleanup runs across many other files in the project, so I am treating it as one sweep rather than a rewrite of each file.

The main risk is an extension method or an attribute that is only picked up through one of these namespaces. That kind of use does not show up on a quick scan, so I will let the compiler and IDE analysis confirm each removal. A clean build with no new errors, and no change in the existing tests, is the check that matters. No new test is needed, because behaviour should not change.